Nothing in the account and jobs tests covers the title screen's server list as the game server serves it from its own tables. We need coverage of the path from that list to the title flow. With two servers listed, the server button should open the two-slot picker, and picking the second server should make it the one signed into and the last-played server. When the chosen server is closed with a message, Start should show that message with its spaces restored. The list should then be asked for again about every 30 seconds, and Start should go through once the server reopens. This flow is easy to break without anyone noticing.

The test class already drives the title screen through the shared `Harness`. It launches the game against a test web server, waits on `TitleManager.instance.state` with `Replied` (a 600-frame `RunUntil`), clicks UI buttons with `SimulateClick`, and answers popups through `PopUpManager.instance.getLastPopUp()`. What it lacks is a case where the server list itself varies. Every existing flow probably runs against the default tables, so the picker and the closed-server handling go unexercised.

I want the server to read a list I control, so I copy the bundled `tables` folder into a temporary directory and overwrite the server list file there. I then start the server with `Harness.NewServer(tables)`. This is better than editing the shipped tables, because other tests share those. It also lets me rewrite the same file between launches to change the server's state without restarting it. Whether the server re-reads the file on each request still needs a check; the retry part of the test depends on it.

The first half logs in as a guest and confirms the popup. It waits for `GameLoginWait`, then presses `m_ServerButton`. With two entries, the UI on top should be `UI_SelectServer2`, listing indexes 1 and 2 in sort order. I click the second slot and OK. `URLData.ServerData.Name` should read "South". After `Harness.SignIn()`, `URLData.LastPlayServer` should be 2. The few idle frames before clicking the slot are there because the picker probably needs to finish opening before its buttons respond.

The second half rewrites the file so that only South is listed, with status 2, a message using `@$` as its separator, and a length field. It relaunches and reaches `GameLoginWait` again, which is probably because the last-played server is now picked automatically. It then presses `m_GameStartButton`. The popup's `subtext` should read "Back at noon". That pins down the separator decoding as well as the choice to show the message instead of starting. Then I reopen the server in the file.

The retry timing is the delicate edge. I assert the status is still 2 after 600 frames, so there is no immediate re-poll. I then assert it becomes 0 within 400 more frames. Together the two bounds place the refresh in a window that probably corresponds to 30 seconds at the harness frame rate, without relying on exact timing. Last, I confirm the remaining popup and sign in, which shows that Start goes through after the server reopens. No production code should need changing; if any assertion fails, that points to a real defect to look into separately.